The pending index-task queue and the lock that guards it are now owned by a different type than the book search engine. This deletion handler, and the other places that drop queued index tasks when a category or record is removed, still reach for them through the search engine. They need to use the queue and lock the workers actually share. Otherwise the purge stops working or runs without the indexer's exclusion, and workers could index content that has been deleted.

Right now, when this category is deleted, the handler takes BookSearchEngine.AddOrRemoveTaskLock into a local and locks on it. It then walks BookSearchEngine.TaskList backwards and removes each task whose IndexTaskType is Index, whose BookToken and indexBook are not null, and whose ghfghfg545 equals Tag.ToString(). The queue and its lock now belong to the task-manager type mdsiowoeroriee, so these references have to point there. The purge only means something if it holds the same lock object the workers hold. Keeping a separate lock on the search engine, or a forwarding wrapper, would look like it works but would not exclude the workers. So I'm pointing every reference at mdsiowoeroriee rather than keeping an alias.

The logic itself stays as it is. The loop still runs backwards so RemoveAt does not skip an entry. The null checks on TaskList, BookToken and indexBook stay, and only Index tasks are dropped, so other task types stay queued. The same substitution has to happen in every other handler that purges by ghfghfg545, ghjntytyertre or dsf3r3d. I still need to search the whole project for any remaining BookSearchEngine.TaskList or AddOrRemoveTaskLock use. A test should queue Index and non-Index tasks for several IDs and delete one category. Only that category's Index tasks should be gone, and the rest should be untouched, including while a worker is draining the queue.